The tracker status screen shows wrong values for both frame layouts. In the new layout, direction and odometer are both read from the speed field, so they only echo the speed. In both layouts a unit that is east of Greenwich can show the wrong north/south hemisphere. In the old layout the continuous-driving time is overwritten by the door-opening count. The GPS status image also fails to switch for some flag values. Each label should show its own field, so that technicians can trust what the screen tells them about a connected tracker.

In the new-frame parser, speed is read from the two hex characters at offset 48. The odometer is then taken from Package.Substring(48, 8), and direction is parsed again from offset 48. So lblDistance and lblDirection are both built from the speed byte. Speed sits at 48, so direction belongs at 50 and the four-byte odometer at 52. I considered re-parsing the whole layout, but moving those two offsets is the smallest fix that matches the field order.

Both parsers decode the hemisphere flags the same way. A value above 3 means east, and the code then subtracts 3 before the latitude check. East is the 4 bit, so subtracting 3 leaves a residue that is off by one. A flag of 5 (east and south) becomes 2 instead of 1, and the latitude branch probably picks the wrong hemisphere. Subtracting 4 removes exactly the east bit, in both places.

In the old parser, lblLXLT is first set to the value at offset 90 with " minutes". The next field, at 94, is then written into lblLXLT as a bare number before it goes to lblOpenDoor. That stray assignment should go, so lblLXLT keeps its minutes and only lblOpenDoor gets the second value. The GPS status check tests temp2 == 1. temp2 is probably a masked flag bit rather than 0 or 1, so testing for non-zero is sturdier, though I still need to check how temp2 is computed. The separate rule that a flag value of 8 or more chooses image 0 stays as it is.

A test should send one frame of each layout with flag 5, which means east and south. In the new frame, speed 3C should show as "60 km/h", direction 2D as "90", and odometer "10000000" as "16 m", because Convert_StringToInt treats the first byte pair as lowest. Both latitude labels should end in S and both longitude labels in E. The old frame should show "30 minutes" for 001E and "3" door openings for 0003.